The trap script has leftover noise: the food-collision branch of the trap controller fetches a FoodController into a local it never uses, and UpdateSize reaches its own GameObject the long way round. This is a cleanup pass across scripts. Tidy these spots without changing how traps grow or absorb food.

In the branch of the trap controller that handles a flashed Food object, the code already checks other.GetComponent<FoodController>().playerFlash in the condition. It then fetches the same component again into a local f that nothing reads before the food is destroyed. That is dead work, so I'll drop it. In UpdateSize, TweenScale.Begin gets this.GetComponent<TrapController>().gameObject. That resolves to this component's own GameObject, so passing this.gameObject says the same thing without a component lookup.

Neither edit should change behaviour. The tween target, duration and scale vector stay the same, as do the Radius calculation and the TrapMass and Hits increments. Other scripts get the same kind of tidy-up: redundant casts and temporary locals. A test only needs to confirm that a trap still grows and updates Radius after absorbing flashed food.